The plate-fee settings window does not show the two plate types that quotes use, film and print plate, so prices saved there may never reach a quote. It is also gated by the wrong permission. It should list film and print plate, and require fee-configuration rights.

Right now the constructor builds the two template rows from TempletType.Customer and TempletType.Machine, then asks TempletCalculateBll for each type's stored rule. Those are not the plate kinds a part carries. Quote calculation and the comrade window work with film and print plate, which are being renamed from Negative and PS to Film and PrintPlate. So rules saved here probably sit under types that no job looks up. I build the rows from Film and PrintPlate so they match. The window's check also uses PRINT_EXPRESSION_VIEW, while the comrade window's fee tab uses MANAGE_OPTIONS. I move both to Permissions.FeeConfig so one right covers fee editing everywhere.

I leave the order in Window_Loaded alone: data loads first, Close does not return, and usage is still recorded. Other references to the old enum members and permission names still need a look. A test should pin down that a PrintPlate or Film rule saved here is the one a quote's plate fee uses.